In the sell item dialog, the sell button becomes enabled as soon as a valid amount is entered and enough caravans are free, even when the price field is empty. Pressing it then tries to parse empty text. The button should stay disabled until a usable price is entered.

Right now CheckNewSellItem calls UInt32.TryParse on priceInput.text and ignores the result. An empty or non-numeric price quietly becomes 0, and once the caravan check passes, placeNewSellButton.isEnabled is set to true. PlaceOrder then calls UInt32.Parse on both fields, and that throws on empty text. I'll keep the TryParse result as priceValid and enable the button only when it is true. That keeps the existing resource and caravan checks and text as they are. In PlaceOrder I'll switch to TryParse for both fields and return early if either fails, so a stale enabled state can't cause an exception. I'll also update both doc comments.

The market job test should cover this case. It types a valid amount of 300 that passes the resource check, leaves priceInput empty, waits, and asserts the button is still disabled. Then it enters a price of 40 and confirms the button enables.